In the phone capture popup under "Información Adicional", the extension box for each of the five phone rows ignores the chosen phone type. ValidaTelefono requires an extension for "Oficina" phones. The extension should be usable only for office phones, and cleared for any other type. Changing a type must not close the popup or switch it to the other panel.

Each of the five rows has a type dropdown, DdlHist_Te_Tipo1 through DdlHist_Te_Tipo5, and an extension textbox, TxtHist_Te_Extension1 through 5. Nothing ties the two together, so an extension can be typed for a mobile or home number. Meanwhile ValidaTelefono insists on one only for "Oficina". I'll write one handler wired to all five SelectedIndexChanged events. It takes the last character of the sender's ID as the row number and uses FindControl to get the matching textbox. That is better than five copies. It relies on the IDs keeping single-digit suffixes, and the dropdowns probably need AutoPostBack set in the markup, which I still have to check.

The textbox is enabled only when SelectedValue is "Oficina". Otherwise it is disabled and its text is cleared, so a leftover extension isn't saved. The postback closes the modal, so I call MpuTelefonos.Show() again and reset the panels: PnlRS hidden, PnlIA shown, title "Información Adicional". That mirrors how the handler above sets up the "Restricción De Telefonos" view. A test should pin down that picking Oficina enables the box, that switching away clears it, and that the popup stays open on the right panel.